When a step in the UI test run throws partway through, forms it opened can stay alive after the thread ends. The finalizer later lays them out against a disposed owner, which crashes the whole test process. Every form left open by a failed step should be cleaned up when its thread finishes.

Right now, after a step finishes and the timer stops, the helper in UI disposes only the forms that My.MyProject.Forms holds. It finds them by reflecting over that object's instance fields. A form that a failing step opened some other way is missed. So is a dialog created with New and left showing when the exception hit. That form outlives the thread, and its finalizer lays it out against an owner that is already disposed, which ends the process. I keep the reflection pass for hidden default instances and follow it with a sweep of Application.OpenForms. I copy that collection with ToList before disposing, because disposing a form removes it from OpenForms while I iterate. A form the first pass already disposed should have dropped out of OpenForms by then, so probably nothing gets disposed twice, and Dispose should tolerate a repeat call anyway.

The extra Dispose after ShowDialog in QDBbrowser and in MSS_Click tidies the normal path, where nothing threw. A test should fail a step while a dialog is open, then check that the run completes without the process terminating.